The rule test for `StoreParamD` decodes a two-byte parameter whose expected value, 1000, is round enough that a decoder which drops or rounds away the low digits could still pass. I want the test to prove that both bytes are combined exactly.

The test builds a 64-byte reply with byte 5 set to 3 and byte 6 set to 232, and expects row 2, column 3 of `DataGridView2` to read "1000". That matches 3×256+232, but a value ending in zeros is weak evidence. Decoding that rounds, scales by ten, or mishandles part of the low byte could probably still land on 1000. A value with a non-zero last digit is harder to hit by accident.

I'll set byte 6 to 239 so the expected text becomes "1007". That only works if the high byte is weighted by 256 and the low byte is added in full. I'm keeping this a small test change rather than adding a separate test case, because the other assertions stay the same: rows 0 and 3, the two "True" flags in rows 7 and 10, and the "Bank Select 0,1,2,4,5" label. I still need to check how `StoreParamD` formats that cell, so the expected string matches what it actually produces.